The employee registration data layer still sends SQL Server dialect to the database, and these queries fail or return wrong values now that the backend is MySQL. Loading an employee's family members and children, looking up the head-office role for staff registration approval, and listing approved open cost centres all break. Family and child dates of birth must still come back as day-abbreviated-month-year joined by hyphens, as screens expect, and cost centres must still show as "code,name". Every query here should run on MySQL and return the same shapes as before.

Four queries in this file use T-SQL. The family-member and children lookups format `DOB` and `ChildrenDob` with `CONVERT(VARCHAR, ..., 106)` and swap spaces for hyphens, so the UI gets values like day-Mon-year separated by dashes. The head-office role lookup (`sqlqry9`) calls `dbo.GetMaxApprovalLevel('StaffRegistration')`. The cost-centre dropdown builds its label with `CC_Code+','+CC_Name`. The other statements nearby are plain ANSI SQL and can stay as they are.

Each one fails on MySQL in its own way. `CONVERT(VARCHAR, x, 106)` is not valid MySQL syntax, so the whole employee-detail load throws. `dbo.` would be read as a database qualifier, and there is probably no such schema. The `+` case is the worst because it doesn't error: MySQL treats `+` as numeric addition, so the label silently becomes a number or 0 and not "code,name". That one needs fixing even though nothing crashes.

For the dates I'll use `DATE_FORMAT(col,'%d %b %Y')` and keep the surrounding `REPLACE(..., ' ', '-')`. I could write the hyphens straight into the format string, but keeping the REPLACE keeps the query the same shape as the SQL Server one. The same pattern is going into the other data-layer files, such as the holiday and paid-leave rule queries, so the codebase stays uniform. `%d` zero-pads the day the way style 106 did, and `%b` gives the three-letter English month as long as `lc_time_names` is left at its default, which is worth checking on the server. A NULL date gives NULL in both dialects. For the label, `CONCAT(CC_Code,',',CC_Name)` is the direct equivalent. If any part is NULL, CONCAT returns NULL, and SQL Server's `+` does the same under its default setting, so behaviour doesn't change there. For the function call I'll just drop `dbo.`. Someone still needs to confirm that a MySQL `GetMaxApprovalLevel` function exists in the current schema with the same signature and return type. If it doesn't, the `sqlqry9` call throws rather than returning a role ID through `QuerySingleOrDefault<int>`.

This isn't a one-file fix. The sibling data-layer classes have the same `CONVERT`/`TOP 1`/`DATEPART` patterns and are being converted alongside this one. Stored procedures like `spGetStaffDetails` and `spGetLeaveDetailsGrid` need their parameter names matched exactly, because MySQL procedures take positional parameters with no defaults. The rest of this file also still needs a pass for any T-SQL I haven't touched, such as `TOP`, `ISNULL` and `GETDATE`, and for stored procedure calls.

Tests should pin down the following. An employee with a family member born on a single-digit day comes back with a zero-padded, hyphenated date with an abbreviated English month in `FMDateofBirth`, and likewise for `ChildDateofBirth`. A NULL birth date maps to a null string. The cost-centre list returns labels of the form "code,name" for approved, open centres. The head-office role query runs without error and returns the expected role ID for the StaffRegistration operation.